In offline (hot-seat) battles, damage numbers land on the wrong cards. When a team 2 creature takes damage, the amount appears on the team 1 card with the same index. Team 2's labels are also not cleared properly when its turn ends. Each damage number should show on the card of the creature that actually took it, so that players on one device can follow the fight.

Right now `damage(dam, t)` always writes into `menuWB[t]`'s UILabel and checks `t` against `menuWB.Length`, so it has no idea which team was hit. Online that works, because each peer's `menuWB` holds its own side. Offline both teams share one device, and team 2's cards sit in `menuWB2` after team 1's entries. So a hit on team 2's creature `t` should go to `menuWB2[numWB + t]`, and that index should be bounds-checked against `numEn` rather than `menuWB.Length`. `disableDamageLabels` has the same problem: it clears `menuWB2[i]`, and offline it has to clear `menuWB2[numWB + i]`.

I'll add an `isTeam1` parameter to the RPC and pass true or false at every local call and every RPC send across the attack and counter paths. Offline there is no other peer, so the sends that currently go to `sendToOther` should go to `PhotonTargets.All`; otherwise the label would never update. Online routing stays as it is. A test should use a counterattack exchange to check that the team 1 label on `menuWB[1]` and the team 2 label on `menuWB2[3]` each show their own health change, that an untouched card stays empty, and that team 2's label clears when its turn ends.